The sales quote form no longer builds against the current shared WinForm framework. It still uses the old toolbar switch values when it shows or hides the Select-then-Send and Auto-Send-All buttons. It passes a single panel where the binding arguments now expect panels. It opens the customer-material picker with an outdated selection-mode name. The form should compile again and behave as before: send buttons hidden when the quote has no product and shown when it has one, the product-name panel bound after loading, and the customer-material picker opening in multi-select mode.

Right now the form switches the send buttons under m_PMenu_PromoteQuote with OptionSwitch.Non when str_ShangpID is empty or blank, and with OptionSwitch.Must otherwise. After that it calls OnSetControlPower. Two places bind Base_Shangp, one after the page reload and one in the product-fetch path, and both build BindingSourceArgs from m_Other_FlpMain11 alone. The customer-material button creates a SelGoodViewFrm with SelectState.Must. The sibling sales forms are being moved to OptionSwitch.ON and OFF, to BindingSourceArgs that take a FlowLayoutPanel array, and to SelectState.Single. So the framework these forms build against probably now exposes only those names, and this form breaks on every one of the old ones.

For the toolbar, the mapping follows from what each branch does. The empty-product branch has to hide the send actions, so Non becomes OFF. The branch with a product has to show them, so Must becomes ON. The other forms use the same mapping: Show and Enable turn into ON, Hide and Disable turn into OFF. I keep the OnSetControlPower call after the switch, so the permission rules can still override visibility the same way they do today.

For the bindings, I wrap the existing panel in a one-element FlowLayoutPanel array rather than adding a second panel or reshaping the call. One panel was bound before, and one panel is still bound, so the binding behaves the same. I keep the guards as they are: dsTemp or dsGetProduct must be non-null and must contain Base_Shangp. That way a failed load still leaves the product binding on its previous data, which is what the comment there promises. Another option would be a single-panel overload of BindingSourceArgs, but that would be a framework change. The other forms are all adopting the array form, so I follow them.

The selection mode is the part I trust least. The old name Must does not clearly say single or multiple. The other form replaces 单选 with Single, so the framework now seems to have Single and Mult. For loading customer materials, Mult looks right, because a user probably wants to pull several materials into a quote at once. Before I settle on it, I still need to check that sf_SelectedGoodsDataEventHandle loops over every selected row instead of reading only the first one, and that the old Must really meant multiple selection in the framework's older definition. The filter string, with its QuoteSqlValue-escaped company and user IDs, stays as it is.

The form's designer and any other partial pieces that use OptionSwitch, SelectState or BindingSourceArgs need the same sweep, because one missed reference keeps the build broken. To test, I would open a quote with no product and one with a product. The first should hide Select-then-Send and Auto-Send-All, the second should show them, and the permission rules must still be able to override both. Reloading the page and fetching products should fill the product-name panel, and a failed load should leave the earlier product data in place. The customer-material picker should let the user select several rows, and all of them should reach the handler.